The delivery controller checks the "show used holder product codes in delivery" setting against a mode name that no longer matches how that setting's options are defined. The check should recognise the mode meaning "show all", alongside ShowAllExceptEmpty, so delivery shows holder product codes under either.

Today the branch that builds the used-holder product code list runs when ShowUsedHolderProductCodesInDelivery is ShowAllExceptEmpty or ShowAllItemsUsedByDestinationHolder. The second name is probably stale: the options for this setting appear to have been realigned, and the matching mode is now ShowAll. Until the reference is updated, this code probably does not compile, or it tests for the wrong option. I am renaming the reference rather than changing the condition, so the branch means the same thing it did before. ShowAllExceptEmpty stays in the pattern unchanged.

This fits a wider sweep of device-config enum references that are being updated to current names. Other examples are AssetsWithCustomer, FeatureTristateOptions.Hidden, ReclassifyAssetActionModes and the ShipTo display items. Those call sites need the same care. Any other use of the old mode name in the project still needs a search. A test should confirm that both ShowAll and ShowAllExceptEmpty enter this branch, and that any other mode does not.